The API response classes carry small bits of noise that make them harder to read than they need to be. Float parameters are cast to float again. An int field is cast to float before flooring. Factory methods store their result in a local only to return it on the next line. Stamina recovery checks against a bare 5 rather than the class's own notion of maximum stamina. I want this tidied with no change in behaviour, so that the code says what it means and the stamina cap lives in one place.

CalcRatioToNextLevel already takes point, nextLevelSumPoint and currentLevelSumPoint as float, yet it casts nextLevelSumPoint and currentLevelSumPoint to float inside the expression. Those casts do nothing, so dropping them leaves the arithmetic identical. The same holds for the remaining-time string in Stamina. TimeSpan.Seconds is an int, and passing it to Mathf.FloorToInt converts it to float implicitly. The explicit cast adds nothing, and the "{0:00}:{1:00}" output stays the same. TotalMinutes is a double, so that cast has to stay.

Stamina.Create, MessageDetail.Create and MusicDetail.Create each assign JsonMapper.ToObject to a local and then return it. Returning the call directly is equivalent. The same pattern runs through the BeatCache getters, which I'll collapse too, keeping their empty-string guard that returns null. In BeatAssetBundleLoader, GenerateUrl and the play-music URL builder return their string directly. I'll also fix the Instance getter, which tests mInstance == null twice in one condition; a single check is the same logic.

The one edit that could change behaviour is RecoverOne. It currently increments stamina only when minashi is false and stamina is below the literal 5. I want it to compare against MaxValue so the cap is defined once. Before relying on that, I need to confirm MaxValue exists on Stamina and equals 5. If it differs, the recovery limit moves, and that would no longer be a pure cleanup. A test should pin down that RecoverOne stops at the maximum and does nothing when minashi is set. It should also confirm the level ratio is unchanged for a few sample inputs, and that the recovery-time string still formats minutes and seconds as two digits.